The operation-detail screen has noisy, misleading code. The confirmation-type labels convert `ConfirmationType` to an integer before casting it to `enumConfirmationType`, even though the value probably already holds that integer. The "file not found" and "file display failed" messages end in a `?? ""` fallback that can never apply. This clutter suggests null or type problems that don't exist and makes the code harder to read. I want these spots simplified with no visible change: the same label text for every confirmation type and the same error message wording.

Today the detail view fills `label_Confirm` and `label_UpdAft_Confirm` from `aftObj.ConfirmationType` and `aBefObj.ConfirmationType`. In each case it first passes the value through `Convert.ToInt32`, then casts to `enumConfirmationType` and calls `ToEnumConfirmationTypeName()`. If `ConfirmationType` is already an int, the conversion does nothing except hint that the field holds something else, such as a string. I still need to check the property's declared type before dropping it. A direct enum cast from a string would not compile, and from an int it gives the same value the conversion did. Neither path checks whether the value is in range, so out-of-range values behave as they did before.

The two error messages are built as `"..." + outFileName + "..." ?? ""` and `"..." + outFileName ?? ""`. Because `+` binds tighter than `??`, the null-coalescing applies to the finished concatenation. In C#, string concatenation never yields null. A null `outFileName` is treated as empty, so the `?? ""` can never take effect. Removing it leaves `errMsg` identical in every case, including when `outFileName` is null. I'd rather remove the operator than add parentheses around `outFileName ?? ""`, because the concatenation already handles null and the parentheses would only add clutter.

The same leftover patterns show up elsewhere in the project, and I plan to clean those up alongside this file: `?? ""` trailing string literals, `ToString()` on values that are probably already strings, and `Convert.ToBoolean` on a setting that is probably already a bool. Each of those needs the same check of the declared type before it is simplified.

A test should check that, for each `enumConfirmationType` value stored on a before/after object, the confirmation labels show the same name as before. It should also check that both error messages produce exactly the same text for a normal file name and for a null one.